When the native classifiedAs getter on a domain-model entity such as Market fails, the C# binding gives no sign of it. It returns a set wrapper anyway, and the error comes up later in some unrelated call, or never. Callers need the native error thrown as a .NET exception right away, the way other checked wrappers do.

Right now classifiedAs() calls the PInvoke entry Domainmodel_Market_classifiedAs and wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It returns that wrapper without ever checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records a pending exception, this getter leaves it queued. The caller gets a wrapper around a pointer that is probably invalid, and the next checked call throws an exception that has nothing to do with it. The fix is the usual SWIG pattern: construct ret, and if Pending is set, throw Retrieve() before returning. I keep the ownership flag false, because the comment says the wrapper does not own the native set.

The same gap exists in every entity's classifiedAs (Person, Address, WorkRequest, GeometricTolerance and others), so they all need the same one-line check. Some sit in nested namespaces or use global:: qualification, and those should keep their current form. A test should force a native failure and assert that the exception comes out of classifiedAs itself, not out of a later call. It should also check that the pending state is cleared afterwards.